The settings card collects its auto-refresh inputs in a list named `floorFields`. That list also holds the kitchen display (KDS) refresh field, not only the floor-map one, so the name misleads anyone reading or extending the code. Rename it to reflect what it holds, with no change in behaviour.

Right now the method builds a list called `floorFields`. It adds the floor-map refresh field when the session can access "r-floor" or "b-floor", and the kitchen-screen refresh field when it can access "r-kds". If the list ends up non-empty, it inserts a `FormRow` of those fields at index 3 of `body.Children`. The comment above already talks about "each refresh field", but the variable name implies floor-only content. Someone adding another refresh setting could easily assume the KDS field belongs elsewhere. I'm renaming the local to `refreshFields` everywhere it appears inside this method. That matches the comment and what the list really holds.

This is a purely local rename, so nothing outside the method needs to change. The access checks, the labels, the insert position and the empty-list guard all stay the same. A test, if one exists, should still show that with no matching access no row is inserted, and that with both kinds of access a single row holds both fields.